The date/time question in the custom forms models no longer builds against the current core library. Its answer reads and writes go through calls that the library probably no longer offers in that form, and it asks the estimate for a general data provider that this program cannot supply. I want the date question working again: auto-fill on first open, user edits, and calculated answers should store and show correctly. Until a real provider exists, times should use the machine's local time zone. The integer and decimal questions need the same update so the forms compile as a whole.

Right now the date question model reads and writes its answer by calling GetAnswer_DateTime and SetAnswer_DateTime directly on _responseAnswer. It passes the control, FormHelper.FormEstData, the estimate DOM and _estData.GetGeneralDataProvider(). This happens in four places: AutoFillDate, the public SetAnswer_DateTime, the Answer property and UpdateCalculatedResponse. The core library now puts these answer accessors in static helpers on JsonAnswerUtils. Those helpers take the response answer as an explicit argument, so every call site has to move over. The nullable flags on the setter are now named hasDateNull and hasTimeNull instead of isDateNull and isTimeNull. I'll use named arguments where the code already did, so the meaning stays clear at the call.

The bigger problem is the general data provider. It is what lets the date logic find the property's time zone from its postal code. This program doesn't build an IGeneralDataProvider yet, because the Xm8GeneralDataProvider from 063 stays out of the build. So _estData.GetGeneralDataProvider() is not something I can rely on. I could try to bring that provider back just for this, but it reaches much further than the forms code. Instead I'll give the model one private static property that returns null, with a comment explaining why. That keeps the five call sites identical and gives one place to change once a real provider exists. With null, NodaTimeHelper falls back to the machine's time zone, and that is acceptable for now.

The DateType property has the same name as its enum. I'll write the return type with its full name, Jalterel.Core.Project.CustomForms.Json.Enums.DateType, so it cannot bind to some other DateType that may be in scope. ShowTimeEntry already compares against the fully qualified value, so this matches.

Behaviour should stay the same. AutoFillDate still runs only when _control.AutoFill is true. It writes DateTime.Now only when the existing answer comes back null, so reopening a form keeps the stored date. The public setter still calls SetRequired before RefreshFormAndSaveAfterAnswerChange. A null result from the date expression still clears both the date and the time. One subtle point: with a null provider, the stored value and the value read back both go through the same fallback zone. A round trip on one machine is consistent, but answers saved elsewhere in a different zone may show shifted. That is worth knowing, but it is outside this change.

Other code has to change with this. The integer and decimal question models use the same instance-style answer calls and move to JsonAnswerUtils.GetAnswer_Int/SetAnswer_Int and GetAnswer_Double/SetAnswer_Double. Their compare-before-save logic stays as it is. Other files in the build also need to adapt to the new core signatures. Any remaining uses of GetGeneralDataProvider in the forms area probably need a look as well.

A test should cover four things. First, auto-fill writes a value only when none is stored and leaves an existing answer untouched. Second, setting a date with the null flags true stores null for the matching part. Third, a calculated expression that yields null clears both the date and the time. Fourth, a DateTime written with no provider reads back equal in the local zone, which pins down the fallback behaviour.